When a page's note boxes are saved, any box that never finished loading (it is still disabled) is treated as empty. Its note is then deleted on the server. Saving should touch only the notes the user could actually see and edit. A note whose box never loaded should stay exactly as it is, so users don't silently lose their notes.

Right now the save routine builds two commands, one for PageNoteBox and one for LinkNoteBox. Each looks only at whether the trimmed text is empty. Empty text becomes a DELETENOTE command, and anything else becomes an update carrying the note text. Both commands always go to DataClientQueue.Add in one array. A box stays disabled until its note has loaded, so its text is still blank at that point. If the user leaves the page before loading finishes, the blank text reads as "delete" and the stored note is wiped. The fix is to check IsEnabled first. A disabled box produces no command at all, and the existing blank-means-delete rule applies only to enabled boxes.

I'd rather drop the command than send an update with the old text. The old text was never loaded, so skipping it is the only choice that leaves the server alone. Because either command can now be null, the array passed to DataClientQueue.Add has to be filtered. That may leave an empty array when neither box loaded. I still need to check that Add accepts an empty array, and it is probably harmless. Tests should cover three cases. Only the enabled box's command gets queued. Two disabled boxes queue nothing and produce no delete. An enabled blank box still produces DELETENOTE.